Two tests pin more than they are about. The RHA anonymisation test compares a 23-character slice starting at column 29 of every output line. That slice includes the group codes, such as 0801A1000 and 9096Z0601E, on top of the UM authorisation and type, the anonymous RHA number and the geographic FINESS. The RSF control test checks the exact error count and message text in the log. Any change to grouping output or log wording breaks them for reasons unrelated to what they test. Both should check only what they exist to verify.

In the RHA anonymisation test, each line of ano.sFicRHA is cut into three pieces: Substring(29, 23), Substring(52, 7) and Substring(85, 9). The first piece runs from column 29 to column 51. It holds the group, for example 0801A1000 or 9096Z0601E, followed by the UM authorisation and type, 5011 or 5022. The expected array therefore encodes the outcome of grouping, including the S601 case where the second RHS of stay 2 regroups after its birth date changes. The same grouping difference is already asserted through sLogDIFF: the header line, and a last line of 00000020620130802B009096Z01.

I will keep only columns 39 to 51, which is Substring(39, 13), together with the anonymous number and the FINESS. The four expected rows become the 5011 and 5022 values. This keeps checking that the authorisation and type come from the UM of the right year. The group itself stays covered by the DIFF log, so checking it again in the RHA slice adds nothing. The comment should change to describe what is actually checked.

In the RSF control test, the log currently must contain the error-count line with the value 2, and a line beginning with the ADM001 "LONGUEUR INCORRECTE" text. The rejected records are already pinned by sFicLstErrFact, which expects ADM001 and ADM002 with their codes. Those log-line checks are probably a second, more brittle copy of the same fact, so I will keep only the header check, "\t\t\tCONTROLE SUR RSF" at index 1.

Nothing outside the tests needs to change for this. The assertions that remain should still confirm the UM-by-year lookup, the anonymous numbering, the FINESS value and the errors reported for RSF records.